Two problems in the client's start-up. First, a user whose account is marked inactive can still sign in, as long as the username and password are right. The login should refuse such a user and say why, instead of letting them in. Second, errors the central handler hits are quietly lost on a fresh install that has no log file yet. They should end up in the log file that the system log viewer reads.

Today Login loops on frmLogin.ShowDialog and accepts the user as soon as gsecSecurity.Login returns True. It sets gchlHandler.UserName and returns. It never asks whether the account is active. So I split the check. If the credentials fail, it shows the existing "not correct" message. If they pass but CheckUserIsActive(gsecSecurity.UserID) is False, it shows "This user is not active." Only when both pass does it set the name and return True. Both failure paths fall through to clearing the password and refocusing it, so the loop behaves as before. I am keeping the active check inside this loop rather than folding it into SecurityClass.Login, because other callers of Login may not want it. I am also making Login Friend so a test can drive it. The test should insert a user with Active = 0 and a valid password hash, answer the dialog, and pin that it is refused and that UserName is not set.

For logging, the handler is built with "Log.dat" but only writes to a file that already exists. So right after constructing gchlHandler, I call LogSystem.clsGlobal.ConnectToLogFile("Log.dat"). It opens the file the way the log viewer does, creating it when missing. This needs to run before LoadIniFile, so errors during INI loading are captured too.